When I right-click a cell in the results grid and choose one of the "show in" items (code or DOM), the column name passed along always belongs to the third grid column. The action should use the expression column I actually right-clicked, so it shows the right expression.

Today the mouse handler that builds the context menu already works out which column was clicked: it calls dgResults.GetCellAt with the click location and casts the result to GridColumnEx. But it only uses that to choose the menu items, and then drops it. Later, the handler that calls controller.OnShowInSomewhere takes its column name from dgResults.Columns[2], a fixed index. Any expression column other than that one gives the wrong name, and if the columns are reordered or added, even that one is probably wrong.

I'll keep the clicked column in a field next to colUrl and colTitle, set it when the menu is built, and read its Name in the handler. Looking the column up again at selection time isn't possible, because the mouse position has moved by then. The column can be null. If the code and DOM items are offered only for expression columns, then when the handler runs it should not be null. I still need to check that in ChoseMenuItemsForPage. A test should right-click a non-third expression column and confirm that its name reaches OnShowInSomewhere.